Saving a paper's questions and building the swapped-paper answer mapping have no automated coverage. Saving renumbers every question, orders group children, counts questions and writes the answer key. The swap view maps each swapped question and its shuffled options back to the original question and key. A wrong order number or a letter off by one quietly corrupts printed keys and grading, and nothing catches it today. I want the core tests to lock down both behaviours on a small, fixed exam, so future changes that break numbering or the key mapping fail at once.

Two paths carry most of the risk in producing a paper. The first is EStdPaper.SaveQuestions, which assigns TestOrderNo to the questions of a subject, sets PublicVars.CurPaperInfo.CurQuestCount and fills ____ExportDapan with the key. The second is the _SwapInfo view, with ____ExportHoanvi, which turns a SwapPaperQuestion row into the original question number, the swapped position, the reordered option letters, the original answer and the answer letter in the swapped paper. Neither has a test in CoreTests, only the narrower SwapAnswerIsThePlaceOfTheKey check on a QuestionNode.

For SaveQuestions I build a subject with a plain question, a group with two children, and a last plain question. I insert the children in reverse ChildOrderNo order on purpose, so the test proves that ordering follows ChildOrderNo and not insertion order. The expected numbers are 100 and 200 for the first plain question and the group, then 201 and 202 for the children, then 400 for the last question. The jump to 400 is the point. Each child takes a question number, so the question after the group is number four, and its TestOrderNo has to reflect that. CurQuestCount must be 4, which counts the children and not the group row itself.

The key must follow the same numbering. The answers are stored as 1 to 5, and I expect "1A 2B 3C 4E" when I read ____ExportDapan for mamon TOAN in cauhoi order. That checks the number-to-letter mapping and that the group row adds no entry. SaveQuestions needs PublicVars.CurPaper set to the subject number and is called with group "1". I select on GroupNo=1 so the test also pins that the group number is stored.

For the swap view I seed one swapped paper whose first slot holds original question 2, with option order D, A, B, C, E, and whose second slot holds question 1 with B and A exchanged. For the first row I expect cauhoi 2, cautron 1, the concatenated troncl columns "DABCE", dapan "D" and dapanhv "A". The original key D sits first in the swapped list. For the second row I expect cauhoi 1, cautron 2, dapan "A" and dapanhv "B". The integer columns come back as long from the database, so I compare against 2L and 1L. ____ExportHoanvi should return exactly two rows for Mamon TOAN and Made 101. I insert SwapPaperQuestion positionally, so the test also depends on that table's column order. If the schema changes, the test needs updating.

Alongside the tests I tidy some code the test run probably touches. Data and template paths are built with Path.Combine instead of hard-coded backslashes, and ExeDir comes from Path.GetDirectoryName. The templates folder is created before the mobile answer sheets are written. StartWait gets an optional owner so it can be called without a form. The short BindList overload passes an empty string only when an "all" row is requested, and null otherwise. I still need to check that the longer overload treats null as "no extra row" in every caller.

Both tests start from NewExam(), so each runs on a clean exam database and does not depend on order.